The per-day alarm and access count queries (for example TotalDaysAlarm, and the matching person-access query) label each row's RIQI with year and month only. Every day in the window therefore gets the same label, and charts cannot tell the days apart. Each row should carry its full calendar date, year-month-day.

The day-series queries build a CTE t1 of dates from a separate day string (strWhere or daywhere), not from the caller's where text (strwhere), which filters the joined table. They left-join the alarm or access table and select date_format(t1.d,'%Y-%m') as RIQI, with a count as SL. The format string drops the day, so a seven-day window gives rows that read the same month several times. The counts are right, but the labels cannot be used. The fix is to change the format to '%Y-%m-%d' in both places: the TBL_ALARMDATA query and the TBL_PERSONACCESS query. I prefer this to reformatting on the C# side because callers already read RIQI as a string, and a string's format is fixed by SQL. Grouping and ordering stay as they are; only the label changes.

The existing TotalDaysAlarm test only checks the SL values "0" and "5". I'll keep the table in a local variable and add an assertion that RIQI in the second row equals yesterday's date as DateTime.Now.AddDays(-1) formatted yyyy-MM-dd. That checks both the full format and the row's date. The test could fail if it runs across midnight, which I accept.